The private helper that picks the map generator descriptor for a mobile app type has a typo in its name, "geteGeneratorDescriptor". The same typo appears in the exception message it throws for an unsupported app. It also copies its argument into a pointless local named "bla" before switching on it. Please clean this up so the name and the error text read correctly. Behavior must stay exactly the same.

Right now the method takes a MobileAppType, copies it into a local called `bla`, and switches on that copy. It returns the OruxMaps descriptor for ORUXMAPS_ANDROID and the NaviMap descriptor for NAVIMAP_WINPHONE, plus whatever the case between them maps to. Any other value falls through and throws an Exception whose message carries the misspelled method name. The local adds nothing. The caller, just after the comment about verifyArguments, assigns `_mapGeneratorDescriptor` from this call and then builds the MapComposition with it.

I'll rename the method, update the one call site in this file, switch directly on the parameter, and fix the method name inside the exception text so a stack trace and its message agree. The method is private, so callers outside this class are unlikely, but a quick search for the old spelling elsewhere is cheap. Any test that asserts on the exact message string would need the corrected text. The mapping and the fall-through throw for unknown app types stay as they are. A test should check that each supported type still returns its descriptor and that an unsupported value still throws, now with "getGeneratorDescriptor(): Unsupported mobile app".